The rematch and delete handlers in the completed-game options popup are hard to read. The rematch handler passes three values named only analytics1, analytics2 and analytics3, so nobody can tell what each one means, and the delete handler has a cast that adds noise. Please make this code clearer to maintain without changing what it sends or does.

In RematchButtonClicked I build three strings and pass them in order to MultiPlayerGame.CreateNewGame: "rematch", "main", and the opponent's friend type from FriendsDataManager.TypeOfFriend. Their names, analytics1 to analytics3, say nothing about what they are. I will call them gameLocation, screenLocation and gameType, which is what I take each slot to be. The values and argument order stay exactly the same, and the comment about the friend type going in as the third analytics value is still true, so I keep it. I am only renaming locals. I am not changing the CreateNewGame signature, so no callers are affected. The local gameType is not the same thing as the MultiPlayerGame.GameType enum, and the call still passes MultiPlayerGame.GameType.REMATCH explicitly.

In DeleteButtonClicked, mpGame is cast to MultiPlayerGame before it goes to RemoveGameFromCompletedList. mpGame is probably already declared with a type that method accepts, so the cast adds nothing. I still need to check the field's declared type, because if the cast is load-bearing the code will stop compiling. The order stays the same: remove the game from the list first, then raise the panel-destroyed event, then call HardwareBackButtonPressed. A test should confirm that a rematch still sends the same three values in the same order, and that a delete still removes the game before the event fires.